The item notification type enum has gathered many aliases for the same three meanings: Added, Add, ItemAdded, New and Created for an addition, Updated, Changed, Modified, Modify, ItemModified and ItemUpdated for an update, and Removed, Remove, Deleted, Delete and ItemRemoved for a deletion. Different parts of the client, server and configuration code pick different spellings, so one kind of notification goes by several names. That makes switch statements harder to read and search, and invites mistakes. Only the canonical names Addition, Update, Deletion and ExpiredAdded should remain, and every consumer should use them.

In this dataset buffer, the merge path records a notification for each added or updated item. An existing item that UpdateRequired flags is tagged Updated. A new identifier is tagged Added. When any Added entry exists, Clean runs and each evicted item is tagged Removed. These tags drive the add/remove overlap filtering after the write lock is released, and then the switch that dispatches to NotifyItemsAdded, NotifyItemsUpdated and NotifyItemsRemoved. All of these names are aliases whose values equal Addition, Update and Deletion, so behaviour is already correct. The problem is that the vocabulary is inconsistent across the codebase.

I plan to drop the aliases from the enum rather than mark them obsolete. Obsolete markers would keep the old names compiling and would let new spellings drift back in. Removing them turns every remaining use into a compile error, so the compiler finds all of them. Because each alias shares its value with its canonical member, swapping names keeps every comparison, every switch arm and any serialized integer value the same. One exception to check: if something serializes the enum by name, such as JSON string conversion or ToString in logs, the output and accepted input may change. I still need to look at that. The switches also only compile cleanly because aliases never produced duplicate case labels. After the cleanup that still holds, since each arm names a distinct member.

Besides this file, the event matching, the server status pane, the items synchronizer, analysis parameter notifications, the states filter controller, the memory management service and the configuration data handling all need the rename. Further files probably do too. A test should feed a batch that adds items past capacity and assert the order: additions and updates are raised first, evictions after them. It should also cover items added and evicted in the same batch.